In the drag-the-toy bedtime scene, the draggable toy talks to the wrong thinking manager. It reads the sleep state of the tap-based game and cannot be wired to the drag scene's manager. It should follow the drag scene's own manager, so toys go quiet and ignore the baby once that baby is asleep.

Right now Item_Toy_Drag holds a public think field typed as ThinkingManager. It also checks the static ThinkingManager.isSleep in two places: in the per-frame logic, where it stops a playing audio clip, and at the top of OnTriggerEnter2D, where it returns early before handling a "Baby" collision. The drag scene runs on ThinkingManager2, so it can't be assigned to that field. The sleep check also tracks the tap game's flag, not the drag scene's.

I'll retype the field and both isSleep checks to ThinkingManager2 rather than make the two managers share a flag. The tap game keeps its own ThinkingManager and is wired through Play1_ItemToy_Remake, so it should stay unaffected. Whatever else calls think on this component still needs a look, to confirm ThinkingManager2 offers the same members. A test should assign a ThinkingManager2 to think and drive the drag flow through to the end.